The wave profile code is hard to follow because several local names say nothing about what they hold. The crown tangent angle is called `accent`. The two local helpers are `Otw` and `Ott`, which do not say that one returns the tangent heading at a position along the wave and the other places a node into a given, possibly mirrored, half pitch. The subdivision flag is called `created` although it decides whether to split a span. Please rename these so the code reads for what it does. Behaviour and output must not change.

Right now `accent` holds the crown tangent angle, which the code computes as Asin((2.5 − 0.5) / CrownRadiusMm). It feeds `crownCenterHeight`, the turn toward the middle heading, and the `headings` array. The name suggests nothing about an angle or the crown. I'll call it `crownHeading`, which sits naturally next to `startHeading`, `middleHeading`, `spanHeading` and `endHeading`. With that name, `headings` reads as start, crown, crown plus span, crown, zero, which matches the profile's shape.

The local function `Otw` takes a position along the wave and returns a heading, with mirrored odd halves flipping the sign. `HeadingAt` says exactly that. `Ott` takes a node, a half index and a sign, shifts the node by `half * halfPitch`, and replaces its Y with HeightMm minus Y when the sign is negative. `InHalf` says it maps a template node into a particular half. Both names are unclear as they stand, and each helper has only a few call sites: the bisection that finds `depth`, the `endHeading` computation, and the segment start and end in the point-building loop. The bisection stays as it is, 40 iterations that compare `flank + mid + flank * cos(heading)` against `length`, and so does everything downstream. Only the names change.

In the subdivision routine, `created` is a condition, not something produced. The span is split when it exceeds 0.5, or when it is at least 0.05 and a quarter point strays more than 0.025 from the chord. `subdivide` names that decision. I'm keeping the expression exactly as written, including its reliance on && binding tighter than ||. Adding parentheses or restructuring it would be a separate decision and isn't needed to clarify intent, since the comment above it already states the grouping.

I'm not changing any signatures or behaviour. These are all locals and local functions, so nothing outside the method can refer to them. The same tidy-up is happening in other files alongside this one, such as `summand` becoming `segment` in the nearest-point search and `radius` becoming `quarterBulge`. Here, though, I only need every reference inside the method to follow the new names so it still compiles.

No new test is needed for a pure rename. The existing coverage of the wave profile should stay green, and if there is a snapshot of generated contour vertices or of `flankRange`, it should match bit for bit. That would confirm that nothing moved while the names changed.